When a daily or season achievement's reward is claimed from the achievement list with "receive all", the list keeps showing it as unclaimed. Only ordinary achievements are refreshed afterwards. After a claim, the daily and season entries should show that the reward has been taken, so players are not left looking at a reward that seems still due.

In ProcReceiveReward_Co, ordinary entries go through RM_SetAchievement and the clear log. Daily and season entries call RM.SetEvent(data.IDx - 100000000L, 0) and clear `requesting` as soon as that answers. Nothing re-reads the event rows afterwards, so whatever event data backs those entries still holds the pre-claim state. The fix is to chain a second request: once SetEvent succeeds, call RM.GetEventList for the matching type. That type is DB_Event.TYPE.DAILY_ACHIEVEMENT when the entry's AchievementCategory is Daily, and SEASON_ACHIEVEMENT otherwise. I only fetch the one list the entry belongs to, not every event list.

The edge case is a failed SetEvent. If ResultCode is non-zero, I clear `requesting` and skip the re-read, because otherwise the coroutine's wait loop would hang. The test should reach a daily achievement whose reward has not been taken, press btnReceiveAll, and check three things: the account is marked rewarded, the karma rises by the reward, and the achieved count updates.